The Tpa model classes each exclude removed entries from their totals, but they name the "removed" conflict state differently: CLOSED in one, ToBeRemoved in another, Remove in a third, Dropped in a fourth. Rows flagged for deletion during conflict resolution should drop out of every total, and all of these totals should check against the same conflict state. Otherwise entries can be counted in one total and left out of another. The production-type totals for volume, mass, count, ingredient water and cost should use the same shared deletion state as the other Tpa classes, and their results should not change otherwise.

In this class, each of the five aggregate getters filters ProductionTypes with x.Conflict != ConflictType.CLOSED. The volume, mass and ingredient-water totals start from new Volume(0, 0) or new Mass(0, 0) and skip entries with no value. The count and cost totals filter on HasValue and then Sum. The other Tpa classes compare against ToBeRemoved, Remove or Dropped, so there is no single name for "this row is pending deletion". The shared conflict enum is converging on Delete, so CLOSED is probably going away, or at least should no longer be what these totals test.

The fix is to compare against ConflictType.Delete in all five places and leave the rest as it is. I'm not adding a helper such as an IsLive extension. These Where clauses repeat across many files, but the sibling classes are being updated to compare directly too, so the same inline form keeps the edit mechanical and easy to review. Each filter stays in the same place, so the skip-empty behaviour and the zero seeds do not change. The comments still say "closed entries". They read fine as a description, though I may reword them to say deleted so they match the code.

The edge cases stay the same: an empty list, or one where every entry is deleted, returns a zero Volume or Mass and 0 for count and cost. An entry with a null value is skipped, not counted as zero. Any callers that set or read CLOSED elsewhere need a look, and so does any place that turns a stored conflict state back into the enum. If CLOSED is removed from the enum, every use has to move to Delete, or this will not compile.

A test should build ProductionTypes with a mix of entries: live ones with values, a live one with empty fields, and one marked Delete. It should check that all five totals leave out the deleted entry and ignore the empty fields, for example that volumes of 2 and empty total 2. It should also check that an empty list gives zero for every total.